The grid setup in this editor form stores each numeric up-down column it builds in a local variable named `cell`, even though the object is a whole column and not a cell. That misleads anyone reading or editing the code that indexes columns by number. It is part of a wider naming cleanup across the palette editors. Names should say what things are, and behaviour must not change.

The constructor builds two DataGridViewNumericUpDownColumn objects, "高值" first and then "低值". Both share the maximum intRange, and both are inserted at index 0, so low ends up before high. The code reuses one local variable named `cell` for both. Nearby code does work with real cells, such as dgvActionList.Rows[0].Cells[0].Value. Calling a column `cell` next to that invites confusion about whether a cell or a column is being configured. The palette editors are being cleaned up in the same way: m_macCur becomes m_palCur, m_blbMacro becomes m_blbPalette, tbMacroName becomes tbPaletteName, and one of them also renames its column local to `column`. So this form should match.

I'll rename the local to `column` and still reuse it for both instances. Splitting it into two variables would be a larger edit for no gain, and the reuse is easy to follow. Nothing else changes: the header texts, ReadOnly false, Maximum intRange, the insertion order and the comments stay as they are. The local is private to the method, so nothing outside needs updating. No new test is needed. The existing UI tests that depend on column order should still pass as they are.